The spin-the-wheel dialog shows only a title, so players never learn what a tap does at each stage. The dialog should say "tap to spin" at the start, "tap to stop" while the wheel turns, and "tap to claim" once it lands on a prize.

Right now CarouselDialog has only titleLabel, and Init sets it to StringsConstants.spin_the_wheel. Nothing on screen tells the player what a tap does, and a tap does something different at each stage of the wheel. I'm adding a second UILabel field for the hint. Init sets it to the spin prompt. Two public methods switch it to the stop text and the claim text. The controller that drives the wheel calls these at the right moments. That keeps the dialog a thin view, so it never has to track the wheel's state itself.

Other pieces have to change too. StringsConstants needs tap_to_spin, tap_to_stop and tap_to_claim, which probably go into localisation. The prefab needs tapLabel assigned, or Init will throw a null reference. The spin logic has to call ShowTapToStop when spinning starts and ShowStopedCarouselLabels when the wheel halts. No callers use ShowStopedCarouselLabels yet. A test should check that the label text follows the spin, stop and claim sequence. It should also check that reopening the dialog and calling Init resets the label to the spin prompt.